The efficiency form's code-behind, and the sibling calculator forms, use local names that are hard to read and to search. Some mix in Cyrillic identifiers (a boolean in the key-press filters, a source-power variable). Others are cryptic abbreviations for the dialog result, the report lines, the "too few values" indicator and the efficiency value. The about-box menu handler is also named after "info" rather than what it opens. I want these names to say what they hold, in plain ASCII, consistently across the forms, with no change in what any form does.

The efficiency form has three KeyPress handlers: efficiencyTextBox_KeyPress, consumerPowerTextBox_KeyPress and sourcePowerTextBox_KeyPress. Each computes a bool called изм. It is true for a digit, for Backspace (char 8) or for the current culture's NumberDecimalSeparator. If it is false, the handler sets e.Handled, and it then resets the bool to false before returning. calculateButton_Click uses a bool named flag, set when fewer than two of the three fields are filled. It normalizes inputs into locals named PP, Pn and Pз before calling QuotientAlt, ProductAlt or RatioAlt. saveMenuItem_Click keeps the dialog result in el and the report lines in pnts. None of these names tells a reader what the value means. The Cyrillic ones are also awkward to type and to grep for in an otherwise English codebase.

The fix is a pure rename. The key-press bool becomes allowed, since it answers whether the keystroke is let through. flag becomes notEnoughValues, because that is exactly the condition under which "Недостаточно величин для расчета." is shown. PP becomes efficiency. Pз becomes Ps, for source power, to pair with the existing Pn, which I leave alone since it is already ASCII and readable next to Ps. el becomes result and pnts becomes lines. I considered folding the three identical KeyPress handlers into one shared method, which the duplication plainly invites. I also considered dropping the pointless trailing reset of the local. Both would change structure rather than naming, so I keep this step to identifiers only and leave the logic byte-for-byte equivalent.

The summary comment on calculateButton_Click names flag explicitly, so its text has to follow the rename or it becomes misleading. The same holds in the other calculator forms: the four-field heat form, the five-field EMF form, and the two-of-four voltage/current/resistance/power form. Each has the same flag, el and pnts pattern and a doc comment mentioning flag. I apply the same names there so the forms stay parallel and a reader moving between them sees one vocabulary.

Renaming infoMenuItem_Click to aboutMenuItem_Click is the one change that reaches outside a method body. The handler is subscribed to a menu item's Click event somewhere, most likely in the designer-generated InitializeComponent. That subscription still needs a look and must be updated to the new name, or the build breaks. Should the menu item field itself be named infoMenuItem, it probably deserves the matching rename too, though that touches designer code and I'd check it carefully.

Edge cases are few because behaviour must not move. The normalized text is still written back into the boxes before the calculator runs. The computed field is still painted red with white text. The catch still leaves rewritten text in place if a later step throws. The notEnoughValues check still sits after the try block, so a bad-input error and the too-few-values prompt are independent, as before. The save routine still returns early on anything other than DialogResult.OK and writes the same four headings in the same order.

A test, or a careful manual pass, should pin down that nothing observable changed. The key filters should still accept digits, Backspace and the locale's decimal separator, and reject everything else. Each of the three calculation branches should still fill the empty field and highlight it. One filled field should still produce the "not enough values" message, and all three filled should still show the prompt and return. Saving should still produce the same report text, and the about menu item should still open AboutForm.